The names in the MED file-splitting code no longer say what they do, and that makes the code hard to follow. The two helpers that build the split log paths are still named after stay-level processing, even though one builds the MED/ATU split log and the other builds the MED/thrombolytic split log. The thrombo writer is named like a temporary file. The reference-loading reader is named after signatures when it reads authorisations. The log-writing method's parameters are garbled. Please rename these so each name says what it holds or does. Behaviour, output paths and log content must not change.

Right now, two private path builders, sCrNomLogTtPrelSej and sCrNomLogTtPrelSejMed, return OCnfCurr.sDirLog joined with Parametres and a suffix, either ".sep.log.txt" or ".sep_med.log.txt". The doc comment already calls the first one the log of the MED/ATU split. The ATU separation calls it when nbLigneMedAtu is non-zero. The thrombo separation calls the second one when nbLigneMedThb is non-zero. The "TtPrelSej" part of the names points to a different processing step, so anyone reading the call sites has to go into the bodies to find out which log gets written.

The same kind of naming drift appears in other spots. InitialiseReference opens sFichierReference into a reader called srSignatureRef, but every line it reads is parsed with AutorMed.Parse and added to _lstAutorisationRef, so the variable really holds authorisation references. In the thrombo separation, sw_FichMEDTMP writes to _FichThromboWk and receives only the lines whose presentation code, Substring(27, 9) trimmed, is in LstCodePresentationMedthromb. It is not a temporary MED file at all. Meanwhile sFicMedTmp, the real temporary input, has a name that is confusingly close to it. LogSeparationFichier takes nbLignesMedString, which is the count for the second output type, and sailleFich, which is the log path. Neither name describes its value.

I'll rename all of these to match the names the code already uses. The path builders become sCrNomLogSepMED_ATU and sCrNomLogSepMED_Thrombo, which pairs them with the "Sep"/sw_FichSepMED convention and the type strings "ATU" and "THROMBO" passed to LogSeparationFichier. The thrombo writer becomes sw_FichSepMED_Thrombo, next to sw_FichSepMED. The reader becomes srAutorisationRef, to match _lstAutorisationRef. The parameters become nbLignesType, since the count goes with the type argument in the format line, and sFicLog. I'm deliberately not merging the two path helpers into one method that takes a suffix. That would change signatures and call shapes when the only goal is readability. Keeping two small named methods also keeps call sites self-describing.

Every identifier involved is either private or local, so nothing outside this class should need to change. I still need to search the project for any other callers of the two path helpers, in case they are used elsewhere in the same class beyond the two separation methods. For the writer and reader variables, every use has to change together: the declaration, the construction, the WriteLine or ReadLine calls, the writer's explicit Close in the try block, and the null-checked Close plus null assignment in finally. If I miss even one, the build fails, so the compiler catches incomplete edits. LogSeparationFichier uses both renamed parameters in exactly two places, the StreamWriter constructor and the last WriteLine, and both need updating.

The strings must stay exactly as they are: the ".sep.log.txt" and ".sep_med.log.txt" suffixes, the format text, the "{1} … {0}" argument order in the count line, and the overwrite flag (false) on the log writer. Downstream tooling or operators probably read these log files by name, so keeping them identical is the point of a rename-only change. The ATU branch that deletes sFicMEDATURtt when it is empty is unaffected.

A test should pin down the unchanged behaviour. First, running the ATU separation on input that contains ATU lines should write a log at sDirLog\<Parametres>.sep.log.txt with the same counts as before. Second, the thrombo separation should write sDirLog\<Parametres>.sep_med.log.txt only when at least one line matches the thrombo presentation codes. Third, InitialiseReference should still load one AutorMed per line of the reference file.